The ball's speed-up code in ArkanoidBola writes its negative-direction updates as adding a negated force, like `velocity.x + -fuerza`. This reads awkwardly and hides the intent, which is to push the ball further along its current direction. The expressions should say this plainly, and the ball's behaviour must not change.

In ArkanoidBola, each branch copies the current rigidbody2D.velocity, moves one component away from zero by fuerza, and writes the vector back. For the negative x and y cases it computes velocity + -fuerza. That equals velocity - fuerza, so there is no bug. It is just a double-sign form that makes a reader stop and check whether the sign flips. Writing a plain subtraction states the intent directly: a negative component becomes more negative. The branches for the positive cases, and the structure of copy, modify, assign, stay as they are.

I am only rewriting the expression, not merging the branches into one sign-based update. That keeps the edit small and behaviour identical. Because of the strict comparisons, a component that is exactly zero still gets no push. This fits the same cleanup happening elsewhere: empty constructors removed, duplicated assignments collapsed. A test only needs to confirm that a ball moving left or down gains magnitude by fuerza, the same as before.